In the two-phone match on the TV, each player's jingle does not reliably change from the service jingle to the rally jingle when the serve ends. Both jingles should switch at that moment, playing as active only for the player whose turn it is, the same turn each phone is told. Otherwise the sound tells players the wrong thing about whose shot comes next.

When it enters, MultiServiceState plays the service jingles. It is meant to switch both players to the rally jingle in an override named OnExit, which calls base.OnExit. The state machine probably calls OnLeave on a state that is leaving, not OnExit, so this override is likely never reached and the service jingle keeps playing. I still need to check the base state to confirm which hook actually runs. If it is OnLeave, I rename the override and the base call to match. Each rally call also passes isActivePlayer as the active flag. The new multi game mode tells every phone its turn from isHumanAndActive. The sound should follow that same rule, so I use that property here too.

MultiPlayState has to change the same way. Its HandleEvent refreshes both jingles after every event, and it must use the same flag. It also has to listen for "Action", registered after the base handler, so the jingles follow the swing that NetworkController now raises through InputManager. An edge case is that session.GetPlayer returns null when no more players than the index have joined, so the audioTag lookup assumes both phones are present. A test should check two things. Leaving the service state plays the rally jingle for both players. The active flag matches what is sent in each phone's tennis state.